Converting a Bitmap to grayscale, reading its grayscale raw bytes, or computing its Otsu threshold currently means calling static helpers with the bitmap as an argument. I want these available as methods called directly on a Bitmap, so image-processing call sites read fluently and chain naturally.

Today Bitmaps.GetGrayscaleBitmapFromColorBitmap and Bitmaps.GetGrayscaleRawFromBitmap, along with OtsuThresholding.GetOtsuThreshold, are plain static methods that take a Bitmap parameter. Callers have to name the helper class every time, which makes pipelines like "convert to gray, then threshold" read inside-out. Both Bitmaps and OtsuThresholding are already static classes, so I can make these extension methods just by adding "this" to the first parameter. I won't add wrappers or a new class, because that would duplicate logic. Existing static-style calls still compile, so nothing breaks for callers that don't change.

I still need to check that each caller's file imports the namespace holding these classes, or the instance-style syntax won't resolve. I also need to make sure no other extension in scope has the same name and a Bitmap receiver, which would make calls ambiguous. Call sites in the other files can move to the fluent form. Behaviour doesn't change, so a test only needs to confirm that calling bmp.GetOtsuThreshold() or bmp.GetGrayscaleRawFromBitmap() gives the same result as the static call.